The start scene builds only one bomb per run: whichever level a static setting names, the first by default, with the wire level's prefab swapped in only when that setting asks for it. The game cannot move from one bomb to the next, so a flow test cannot play level one, then the seventh, then the eleventh. Level N should play the Nth bomb in a fixed order, from the first bomb through the module levels to the wire level, and go round again after the last. The first level's panel should also be solved the way a player solves it, by tapping, and the screwdrivers should apply to it.

Right now the start scene fills a LevelsConfig with the first bomb, then whatever ModuleLevelEntries returns, then the wire level. AddWireLevels appends the wire entry and overwrites the single levelPrefab only when PlayedLevel equals WiresLevel.Name. So one prefab exists per run and one level is reachable, picked before the scene starts. The level manager reads s_levels, but whatever number it asks for, the bomb it gets is the one that PlayedLevel chose. That is why the flow tests can't show a lootbox leading into a different next bomb.

I want the level-to-bomb mapping to live in one place: an ordered array of prefab names, starting with BombLevel.Name, then the module levels (HoldButton, Keypad, Switches and so on through Dots), ending with WiresLevel.Name. Level N takes the Nth entry, and past the end the order wraps. Every prefab is then built up front. ModuleLevelPrefabs and WiresLevelPrefab register their prefabs into ModuleLevels.Prefabs instead of returning or swapping one, and the wire builder takes over the GameplayConfigsV2 and layer-name setup that AddWireLevels used to do. PlayedLevel and AddWireLevels go away. s_levels now starts with an empty list. The code that picks the prefab for a level number probably reads the array and the prefab dictionary, but whether the config still needs entries for the level manager is something I have to check elsewhere. I'd rather keep one ordered array than keep the config entries and the prefabs in step by hand. A static "played level" switch was never going to give a level-by-level run.

The panel is a GameModeModule with a zoom button, a blinking lever and completion sounds. The tests finish it by setting IsCompleted directly, which skips input altogether. If the flow tests are going to play real levels by tapping, the first bomb needs a panel a player can tap to completion. I'll build it as a ButtonModuleScript through the shared ButtonModule helper (not a starting-without-input panel, no delay), put the BlinkingObject on the button's own object, and keep the numpad on the right as it is. The two screwdriver tools move from ModuleType.RotationModule to ModuleType.Button so they still match the module they're meant for. The summaries on BombLevel, the screwdriver ids and LevelPrefab should describe the first level and the panel's button.

Several edge cases matter. The wrap-around has to be exact: the level after the wire level goes back to the first bomb, not out of range. Building every prefab up front means each one has to be valid even when it isn't played. The wire level's layer name and drawing mask are still registered unconditionally, as AddWireLevels already did, which should be harmless. Removing PlayedLevel may break other code or tests that set it, so I need to search for uses.

The tests change with this. The Panel property and the started checks that resolve GameModeModule on the bomb now look for ButtonModuleScript. The zoom-state assertions become checks on the button's state children: one tap before the module is active leaves State1 hidden; once active, a tap shows it, and a tap off to the side doesn't move it to State2. Solving the panel means three taps and about a second of waiting, and the numpad is solved by tapping Pad0 and Pad1 instead of calling Demine. The flow tests get a per-bomb tap script keyed by the prefab name, covering the first, Clock and Buttons levels, with a null entry meaning a longer wait. They should also expect one module left at the start of the first level. The reset check should assert that no module is completed.

The tests should confirm that level N loads the Nth bomb, including the seventh and eleventh and a level past the wire level, and that each bomb is solved by taps alone.